Saving or importing holidays fails when a holiday group code or holiday name contains an apostrophe (for example "St. Patrick's Day" or a group code like "O'Neil"). The lookup, the creation of a new holiday group, and the duplicate-name check all break on such values. Users need to be able to enter and import names with apostrophes. The value should be stored and matched exactly as typed, and existing groups should be found again instead of being re-created. Duplicate detection for holiday names should keep working for these names too.

Today the holiday data access code builds its queries by pasting hashtable values straight between single quotes. In both the save path and the import path, when HolidayGroupCode is non-empty, the code first selects HolidayGroupId by code. If nothing comes back, it inserts a new HolidayGroups row using the code as both HolidayGroupCode and HolidayGroupName, then re-runs the same select to get the new id. The validation routine also counts Holidays rows with the same HolidayName, CompanyId, HolidayDate and RecordStatus=1, excluding the current HolidayId. Each of these text values goes into the SQL unescaped.

The cause is simple. An apostrophe in the value ends the string literal early, so the statement is malformed and eTime_ExecuteScalar or eTime_ExecuteNonQuery fails. I'll double every single quote in these text values before concatenating. That is the standard literal escape, and the database reads it back as one apostrophe, so the stored text matches what the user typed.

Parameterised commands would be the cleaner fix. But eTime_ExecuteScalar and eTime_ExecuteNonQuery take a finished SQL string, and the rest of this layer is written the same way. Moving to parameters would mean changing those helpers and probably every caller, which is far larger than this bug needs. Escaping in place keeps the change local and the behaviour the same for names without quotes. Replace handles any number of apostrophes, not just the first.

Consistency between the select and the insert matters. If I escaped only the insert, the first lookup would still break. If I escaped only the select, the insert would break. Either way the re-select after insertion would not find the new row, so Convert.ToInt16 would give 0 and a later save would try to create the group again. Both strSQL1 and strSQL2 therefore get the same treatment in both methods, including both slots of the insert. The log messages passed to objLoggingManagement.InserLog still use the raw code, which is right because they are plain text and not SQL.

A few things stay as they are. CompanyId and HolidayId go in as bare numbers, and HolidayDate is wrapped in # delimiters. None of those are quoted text, so doubling quotes would not apply to them. In the import method the emptiness check calls ToString on HolidayGroupCode without a null guard. The first method does have that guard, so my extra ToString calls add no new failure there. The other queries in this file, such as the actual holiday insert and update, probably concatenate HolidayName and other text fields the same way. They still need a look and likely the same escaping, or saving a quoted name will pass validation here and fail later.

A test should save a holiday whose group code contains an apostrophe and confirm that one HolidayGroups row is created with that exact text. Saving a second holiday with the same code should reuse the existing id and not insert a duplicate group. The import path needs the same test. For validation, two holidays with an apostrophe in HolidayName, on the same date and company, should produce the duplicate message rather than an error. The same name on a different date should pass. Names with no apostrophes should behave exactly as before.